The configuration class for the JPK importer add-on works, but it is harder to read and maintain than it needs to be. Several document-definition properties resolve their value in a roundabout way, and a few spots spell out full namespace paths that the file does not need. Related helper and model files have similar noise: an unused local, an exception variable that is never read, and a date helper whose variable names mislead. I want these places tidied so the code reads plainly, with no change at all in what the configuration screens show or how definitions are picked.

The configuration class has about ten lazily resolved properties for document definitions: purchase, purchase correction, the EU purchase variant, the "bez NIPu" variants, and the sales variants. Each getter has the same shape. Inside a try, it looks up CoreModule.GetInstance(Session).DefDokumentow.WgSymbolu with the configured symbol, stores the result in a local DefinicjaDokumentu with a near-duplicate name, and then copies that local into the backing field. The catch handles a failed lookup. The local does no work. It exists only to be assigned once and read once, and the repetition makes every getter one line longer than the thing it does.

I will assign the indexer result straight to the backing field. The failure path has to stay the same, and it does. If WgSymbolu throws, the right-hand side throws before any assignment happens, both in the current form and in the new one, so the field keeps its earlier value and control reaches the catch as it does now. If the lookup returns null rather than throwing, the field ends up null either way. I will leave the try/catch, the null check around it, and the catch bodies as they are. This change is about readability, and altering how failed lookups are handled would be a different task.

The second kind of noise is the fully qualified names. The Logo getter calls System.Reflection.Assembly.GetExecutingAssembly, and the list methods that build the "Zakup ewidencja" and "Sprzedaż ewidencja" views create new Soneta.Business.FieldCondition.Equal. Other parts of the file use short type names from those libraries, so the file probably already imports the namespaces. Before I shorten the names I still have to confirm that using directives for System.Reflection and Soneta.Business are present at the top. If one is missing, I add it rather than keep the long form, so the style stays consistent. I keep the comments next to these lines, including the one about the embedded resource name and the one about &= narrowing an existing condition, because they still describe the behaviour correctly.

One could pull the repeated getter body into a shared helper that takes a symbol. That would cut more code, but it changes the structure of every property and makes the diff harder to review. I prefer a mechanical cleanup that a reader can check line by line. The same reasoning covers the duplicated sales view methods: I shorten their type names but do not merge them.

The sibling files get the same treatment. In the XML utility, GetPozycjaRejestru builds a CultureInfo that it never uses, so I remove it. PobierzProperties spells out System.Reflection.PropertyInfo, which I shorten. Its catch declares an exception variable it never reads, so I drop the variable and keep the continue. In the model, PobierzDateKompilacji names a fixed date "now", which suggests the current time when it is really a constant. I rename it and the digit string to describe what they hold. I also replace the String.Concat array with plain concatenation that produces the same text, and keep the hour and minute suffix and the OnlyNumber branch as they are.

For verification, the main point is that the project still compiles once the qualified names are gone. Beyond that, a test should pin down four things. Each definition property returns the same DefinicjaDokumentu for a known symbol. An unknown symbol still lands in the catch without throwing out of the getter. The list views are still filtered by Typ equal to the purchase and sales strings. The compilation-date helper returns the same two strings for OnlyNumber true and false.